When a room switches off its player detector, the detector still runs its actions whenever the player enters, stays in or leaves the zone. In the bathroom, once the tentacles are dead and the bath detector is off, the bath still notices the player nearby. A detector that its room has disabled should react to nothing. One that is still enabled should keep working as before.

Right now OnTriggerEnter, OnTriggerStay and OnTriggerExit check only that the collider is on LayerHelper.PlayerLayer, then run the matching action lists. Unity still sends trigger messages to a disabled MonoBehaviour, so setting the component's enabled to false does not silence it. A room that switches the detector off, as the bath probably does after its tentacles die, keeps getting its actions run. The fix is to require enabled before the layer test in all three handlers. I could instead have the room deactivate the GameObject or disable the collider. But the room has deliberately turned off the component, and the test checks exactly that flag, so honouring it inside the detector covers every room at once.

Exit needs the same guard. A player who walked in while the detector was enabled and leaves after it is switched off will get no exit actions. I accept that, since off means off. The class summary should say that a switched-off detector runs nothing even though the engine still sends it messages. The test should load the bath with TentaclesDead false and true. It should assert that the detector's enabled flag matches, then simulate an entry and check that isPlayerNearBath is true only while the tentacles live, with no exceptions thrown.